The home view in the menu shows up empty. Its constructor never builds the layout, so nothing renders, and any code that touches its named elements gets null. It should build and show its content when constructed, the way the other menu views do.

Right now the HomeView constructor is empty. The tree is never built, the view has no content, and the named elements that later methods rely on stay null. Sibling views such as MasterPage and NotificationsPage call InitializeComponent first thing and then read their BindingContext. HomeView should follow the same pattern: call InitializeComponent as the first line of the constructor and add a comment that the named elements are null until it runs. Building the controls directly in the constructor would scatter layout and logic, so I'm not doing that. The build needs somewhere to store the picker, the label stack and the note, so I'm declaring private fields `picker`, `labelStack` and `note` for it to fill and for the rest of the class to read.

While I'm in this file I'm trimming the using directives. That covers the Main pages, BackendServices, CommunityToolkit views, Localization, AppCenter Crashes and Analytics, and the Inception and Send models. I'm adding MiteDex.Services because the remaining code probably needs it. I still need to check that nothing else in the file references the namespaces I'm dropping, otherwise it won't compile. A test should construct HomeView and assert that its Content is set and that `picker`, `labelStack` and `note` are non-null afterwards.